When a slot in a logic node's value-node list is left unassigned, evaluating the node throws a null reference instead of producing a result. Unassigned slots should be tolerated: the node reports not-ready where it checks readiness, and skips them elsewhere, so half-wired graphs keep working.

Both loops over valueNodeList read valueNodeList.List[i].GetValueAsBool and its DependencyList with no null check. A comment in the first loop even says every slot must be assigned. So any empty slot, which is easy to leave while building a graph, crashes evaluation. The loops serve different purposes. The first computes an overall status and can already exit early with a result. There an empty slot should mean "not ready", so I set result to NodeSlotEnum.S2 and break. That matches how I read S2 being used for the not-satisfied case nearby, but I still need to confirm it. The second loop visits each entry on its own, so there I simply continue past nulls.

I considered filtering nulls out of the list up front. That would hide the missing input from the status check and make the node look ready when it isn't, so I'm checking per loop instead. I'll replace the stale comment. Tests should cover a list with a null in the middle: the first branch yields S2 without throwing, and the second branch still processes the non-null entries after the gap.